The anti-cheat plugin's main class is hard to maintain because its key state has meaningless names. The flags for a flagged DLL, a DLL mismatch and the infinite-stamina detection, the singleton instance field, and its two accessors all have short, unclear names. The Discord and report helpers use generic locals like text, text2 and text3, and one of them makes player lookups whose results are thrown away. I want these names to say what they hold and the dead calls dropped, so the detection and reporting code can be read and reviewed safely. Nothing the plugin sends or detects should change.

Right now the main class keeps three internal static bools, cy, hm and Fu, plus an internal static field np of the class's own type. Two accessors, Ng and Xb, return whether np is null and np itself. From how these are used, cy goes with the DLLUsed path in the periodic check when the user has no mod bypass. Fu drives the stamina detection branch that sets detectionReason. hm is set by the RPC handler when a DLL mismatch comes in, and the StaminaCheck patches set Fu when the stamina value they check is exactly 0. None of this is clear from the names, and that is the whole problem. It is a readability debt, not a behaviour bug.

I'll rename cy to dllSecurity, hm to dllMismatch, Fu to infStam, and np to Instance. Ng becomes IsMissing and Xb becomes GetInstance, so each name describes what it returns. I thought about turning Instance into a property or merging the two accessors, but that would change how other code reaches the singleton. A straight rename keeps the shape of the code and makes it easy to check. The static constructor's initialisers get the new names and still set all three flags to false.

The reporting helpers need the same treatment. In the method that includes the position, text3, vector, text and text2 become userName, position, worldName and message. In PostToDiscord, text and text2 become worldName and message. The ZPackage write order must stay the same: message first, then the username where there is one. The server-side handler for the routed RPC probably reads the fields in that order, so swapping them would quietly break reports. The encoded rx.cJ string lookups stay exactly as they are, with the same offsets and the same table argument.

In the shorter report method, the code fetches Player.m_localPlayer and calls GetPlayerName and GetPlayerID, then throws both results away. I'll remove the player variable and those two calls. I need to confirm those getters have no side effects. I also need to look at the early-return guard at the top of that method. If it doesn't already rule out a null local player, then today the method would throw on the GetPlayerName call, and after this change it would send the report anyway. That is a small behaviour difference I want to state openly rather than slip in.

Other files have to move with this. The RPC handler that sets cy and hm, and both StaminaCheck patches that set Fu, must use the new names. Beyond those, whatever assigns np (most likely in Awake) and any callers of Ng or Xb elsewhere need updating. A project-wide search for each old identifier should find nothing left afterwards. These fields are internal and the class is in a plugin, so outside mods reaching them by name seem unlikely. Still, if anything uses reflection with the old strings, it would fail silently, so I'll check for that.

For testing, the build itself catches missed renames. Beyond that, I'd pin down a few things. Setting each renamed flag should still lead to the same detection branch and the same detectionReason as before. The report and Discord RPCs should put the same fields into the package in the same order. IsMissing should be true before the instance is assigned and false after, and GetInstance should return that same object.